The insufficient-fish message in ShopPack passes a bare lambda as its "get now" callback. Other menus now hand MessageManager.AddMessage callbacks in one shared wrapped form. This call site needs to follow that form so it compiles, and tapping "GET NOW" must still open the fish panel.

In ShopPack, when the player's fish count is below payFish, the code calls MessageManager.AddMessage with a title, the "Insufficient fish." text, and an inline lambda that opens MenuSystem's fishPanel. It then sets the yes/no labels and plays the error clip. Other panels (CatUpgradeMenu, ShipInfo, ShipUpgradeMenu) are moving to pass CallableAction instances to AddMessage and to releaseFunc, and to drop the unclear generated delegate types such as hk. So AddMessage probably no longer takes a raw lambda, or at least the call should match the rest of the codebase.

I wrap the existing lambda in new CallableAction and leave the body unchanged. I keep it inline rather than pulling it out into a named method, since only this spot uses it. Everything around the call stays as it is: the fish check, the SetYNDisplay labels and the error sound. Other AddMessage callers in this file still need a look to see whether they use the same pattern. A test should confirm that choosing "GET NOW" on the message still opens the fish panel.